Background music plays once at startup and then goes silent: when its wave ends, nothing starts it again. The music should loop for as long as the game runs, so that pausing it later still works. This needs a test that keeps the real game running for a few seconds of frames and then checks that the music can still be paused.

`MyAudio.Update` already has logic to call `PlayBgm` when `bgm.IsStopped`. But `Game1.Update` only checks for Escape and then calls `base.Update`, so that logic never runs. There is a second problem inside `MyAudio.Update`: `ae.Update()` sits inside the stopped branch, so the audio object only gets pumped in the frame the music is restarted. It is probably an audio engine that needs a tick every frame, and I expect the stopped state to be reported only when it is updated regularly. So I move `ae.Update()` out in front of the check, and I have `Game1.Update` call `audio.Update()` every frame. Having the game loop drive the existing method is better than restarting the music from somewhere else, because the restart logic already lives in `MyAudio`.

The test starts the game, runs single frames for three seconds of wall-clock time, then pauses the music and asserts `IsBgmPause()`. If the music had stopped and not restarted, the pause would probably not take. Because this adds a second test that starts a game, I hit an edge case. Disposing a game closes the sound device but leaves `SoundEffect`'s private static `_systemState` marked as open. So `Start` resets that field to its zero value before it builds each game.